Two receipt tests each repeat the same block: set `Chilkat.Zip.UnlockedForTests`, save through `Guarda`, then reset the switch in a `Finally`. Each copy also declares `avisos` before the `Try`, which hides what the test is checking. Any new test that needs the receipt to reach the PAC would copy it again. A single place should handle "save with the switch on, always turn it off after". Then each test reads as one line plus its assertions, and the switch cannot stay on by mistake and leak into later tests.

Today `Guarda` runs the save through `Ui.Answering`, clicking `biGuardar` and returning the dialog texts. Two tests, the successful PAC receipt and the one where the PAC rejects a missing noCertificado, each wrap that call by hand. They set `Chilkat.Zip.UnlockedForTests = True`, call `Guarda` inside a `Try` and set the switch back to False in `Finally`. The only difference between them is the answers passed, "Yes" in one and "Yes", "OK" in the other. The reset matters because the switch is shared state. If a failing assertion or exception inside the save skipped it, other tests in the run would behave differently.

I'll add a private shared `GuardaDesbloqueado` next to `Guarda`. It takes the form and a `ParamArray` of answers, sets the switch, returns `Guarda`'s result from inside the `Try`, and clears the switch in `Finally`. Returning from inside the `Try` still runs the `Finally`, so the reset is kept on every path. Each test becomes `Dim avisos = GuardaDesbloqueado(...)`, so the separate declaration goes away and the type is inferred as `List(Of String)`. I'm keeping it as a function beside `Guarda` rather than adding a flag to `Guarda`. That keeps ordinary saves free of any mention of the switch.

In the same tidy-up, the grid click helper moves out of `EmpleadosTests` into the `Ui` module, because `ListadoTests` reaches into `EmpleadosTests` to call it. Its callers then use `Ui.Clic`. Behaviour is unchanged, so the existing assertions are the check. The success test should still see the confirmation and "Recibo Generado" messages and folio "1". The rejection test should still see the noCertificado error and no rows in `nomina_recibo`.